In a redundant DAS setup, the health monitor's first health check should say so when the other DAS's databases cannot be reached. If the partner's SQL server is down, that check should log the unreachable-database message (source location C6HM-0038). The operator then learns about a broken partner at startup and not later. This needs a regression test that points the other DAS at a server that refuses connections and still finishes quickly. The database layer's connection-test options are also named as if they mark databases as "required". In fact they choose which databases get tested, and the names should say that.

TestConnections2 in DBILMain takes five flags: configRequired, alarmsRequired, dataRequired, dataShortTermRequired and realtimeRequired. It forwards them to TestConnections_OneSiteID and repeats the call once when the test fails and attemptReconnection is set. The existing connection-string test shows what a false flag does. With an empty config connection string, TestConnections2 fails when the config flag is true and passes when every flag is false. So a false flag means "don't test this one", not "it may fail". A caller reading "Required" could reasonably pass False for the partner DAS's databases and think they are still checked. That is probably how the first health check stays quiet about an unreachable partner. I still need to check exactly what HMMain passes in PerformInitializationForFirstHealthCheck.

I want to rename the parameters to testConfigDBConnection, testAlarmDBConnection, testDataDBConnection, testDataSTDBConnection and testRealtimeDBConnection. I'll keep their order, defaults and behaviour, including the one retry. The other option is to change what a false flag does so it matches the old names. That would quietly change every existing caller, so renaming is the smaller and more honest step. Callers that use named arguments will break at compile time. That is useful, because it makes me look at each one. The ConnectionStringTests case has to switch to the new names, and its title should say "tested" rather than "required". Any HealthMonitor call sites need the same look, and the first health check's call for the other DAS has to request the tests it actually relies on.

For the health monitor test I need an INI where the second DAS's databases live on a different server from its computer name. ReadDasSetup currently builds both sections itself, and it uses the host name as the Data Source. I'll split the writing out into a helper that takes extra text for each section and an optional server for the second one. The default is "hostb", so the existing ReadDasSetup tests produce the same file as before. A matching cleanup helper clears CEDAR5_SYSTEM_FOLDER and deletes the temp folder. ReadDasSetup then becomes a thin wrapper around the two helpers.

The unreachable server has to fail fast and the same way every time. A made-up host name would depend on DNS and could hang. So I bind a TcpListener to loopback on port 0, read back the port it got, and stop it. Nothing should be listening on that port. I give the server as "127.0.0.1,port;Connect Timeout=1", so the connection attempt is refused right away or gives up after a second. There is a small race where something else grabs the port after the listener stops. I accept that risk.

DAHS 1 is configured as Primary and DAHS 2 as Secondary. Sync compare and merge are turned off so the first health check doesn't start other partner work that would muddy the result. The engine gets a DBIL with no server, and mSelectedLocalDas is set by reflection to DAHS 1, read-only. Then I invoke PerformInitializationForFirstHealthCheck, which is private, through reflection. The environment variable is process-wide, so cleanup goes in a Finally block. The assertion comes after cleanup, so a failing assertion can't leak the temp folder or the environment setting into other tests.

The test should pin down one thing: after the first health check, mMessages holds a message whose SourceLocation is C6HM-0038. Checking the source location rather than the message text keeps the test stable if the wording changes. The renamed flags in the connection-string test still cover the rule that only databases asked for get tested.